The pension screens on Android, among them the "future of your pension" view, refer to their layout, toolbar and element holders by hard-coded integer resource ids. These numbers stop matching whenever the resource table is regenerated. When they drift, the screen inflates the wrong layout or finds nothing. Each view should resolve these resources by name so the screens keep working across resource changes.

Right now FutureOfYourPensionView returns a literal 2131558723 as its LayoutId. In AssignControls it looks up the toolbar with 2131363385 and the two ElementCollectionView holders with 2131362224 and 2131362226. The same two holder numbers appear in the sibling pension views: retirement age, transfer value, more from your pension, book guidance call, how funds are invested and beneficiaries. That tells me these are shared ids baked in as values. They are only valid for one build of the generated resource class. A new layout or id anywhere can renumber them, and a cast on a wrong view would then fail at runtime. So I'll switch to the generated Resource.Layout and Resource.Id constants, which the build keeps current. Defining a local constants class would only move the brittle numbers somewhere else.

The holder order has to stay exactly the same. Slot 0 gets the first section and slot 1 the second, and the beneficiaries view fills five slots out of id order. So I'll map each number to its named id, ElementsHolderOne, Two and so on, without reordering anything. I still need to confirm that names like future_of_your_pension_view and ToolbarPensionFuture really exist in the layouts. A smoke test that opens each screen should check that the toolbar and both holders resolve to non-null views of the expected types.